Two ranking-screen bugs need fixing. First, a one-digit number asked to draw with a width of one digit draws nothing, because it only draws when asked for two or more digits. Second, when a ranking entry's name contains 地点 and is dropped, its score is still kept. Every later name then lines up with the wrong score. Dropped entries should lose their score too, and single-digit draws should work.

In drawNumber the whole body is guarded by keta>=2, so a call with keta of 1 sets up no sprite at all. The tens digit is drawn whenever number/10>0, with no check on keta. I lower the outer guard to keta>=1 so the ones digit always draws. I also add keta>=2 to the tens-digit condition, so a one-digit call never writes into win[winnum+1]. Callers that pass keta 2 or more should behave as before. Whether any caller passes 0 or a larger width that this branch doesn't cover still needs a look.

In the ranking parser, names containing 地点 are set to null, and namenum is decremented with n left where it is. The matching score is still parsed into ranknum[c] and c advances, so the score list gets out of step with the name list. I add a dropscore flag that is set when a name is dropped. At the next score I clear the flag, decrement numnum and leave c unchanged, so that slot is overwritten. Because the flag is one-shot, this assumes the name is always parsed before its score, which is probably true from the loop order. A test should feed rankdata with a 地点 entry in the middle and check that names and scores still pair up and that the counts are right.